Adding a component to a PhaseGEUniquacmodifiedHV phase through addcomponent(name, moles, molesInPhase, compNumber) does not act the way it does on a plain UNIQUAC phase. It should build the named component at the given index and record the moles in the phase, exactly as PhaseGEUniquac does. This matters because the class is meant to match its base everywhere except the excess Gibbs energy.

Right now the four-argument addcomponent override in PhaseGEUniquacmodifiedHV calls base.addcomponent((double) molesInPhase). That ignores componentName, moles and compNumber and picks the single-argument overload, which probably only adjusts the phase mole count. So no component object is ever created at compNumber for the given name. The class comment even singles addcomponent out as an exception to pure delegation, but nothing suggests that was intended. The only member that should differ from the base is getExessGibbsEnergy.

The fix is to forward all four arguments to base.addcomponent(componentName, moles, molesInPhase, compNumber). I won't reproduce component construction here, because that would fork the base logic. Once this is done, the summary comment should drop the addcomponent exception and keep getExessGibbsEnergy as the only non-delegating member. A test should create the phase, add "water" with 1.0 total and 0.4 in phase at index 0, then check that getComponent(0).getName() is "water" and that getNumberOfMolesInPhase() is 0.4.